The test helper that boots the game can only start on a brand-new device. Every start makes a fresh guest account, and state left by the previous test stays in place between starts. That includes account singletons, the server connection view, toasts, ranking and PvP config, and battle-result data. So tests cannot restart the game as the same guest and check that it enters its existing player. They can also pick up leftovers from an earlier test. The start helper should accept an optional device, reset that leftover state, and offer a way to restart on the same device and reach the main menu again.

Right now StartMainGame clears only the UIManager and SoundManager statics, optionally nulls Global.USER_DATA, and then always assigns a new Guid to Global.DeviceId. The new account, story and start-job tests run many starts in one process. Anything held in a static survives from one start to the next. That covers AccountManager's instance and its isLogout flag, AccountModel's model, ServerObjectView's instance with its exit and retry counters, GlobalManager, the toast list, and Global's ranking, PvP and victory fields. So a test that sets isLogout or triggers a session kill can leak into the next one.

I'll reuse the existing reflection-based Clear for each of these rather than adding reset methods to the game classes. That keeps production code untouched. Global.headCurrFloor and headCurrX are plain fields with sentinel values, so I'll set them back to -1 and -99999 directly. Nulling them would not be right. Whether these sentinels match the game's own initial values still needs a look.

For restarts I'll add an optional device parameter that falls back to a new Guid. Then a helper can call StartMainGame again with the current Global.DeviceId. Because that keeps the same device, the server should find the existing guest account. Probably no name view appears this time. The helper should wait for the server view to be active, click Enter Game, and wait until the main menu controller is current. The existing EnterGame already waits for the main menu after creating a name, so both helpers return the controller the same way. A test should check that a second start on the same device lands in the main menu without going through name creation.